When the QuickBooks customer Post or Put endpoint receives a request with no body, the log call that runs before the try block dereferences the null argument. The exception then escapes the error handler. A missing body should not crash before the handler runs.

Right now `Post` logs `qbcustomer.Id` and `qbcustomer.FirstName`, and `Put` logs `entity.FullName`, all before their try blocks. If model binding hands us null for the `[FromBody]` parameter, those interpolations throw a NullReferenceException. That happens outside the try, so the 500 handler never sees it and the failure is not logged as a save error. The simplest fix is to make the logging null-tolerant with the `?.` operator. A null argument then logs an empty value and execution reaches the try. I could move the log calls inside the try instead, but I would rather leave the structure alone and keep logging from ever throwing. I'll update the comments so they say logging must not throw.

What happens next with a null body depends on the code inside each try, and I still need to look at that. It probably throws there and now gets caught. A test should post and put an empty body and assert the endpoint returns through the handler rather than with an unhandled exception.